The app UI tests in MemberPortal.Tests.App fail now and then on busy build machines. The app keeps working on other threads after the device reports it is quiet. The screen a test reads is then still the old one, or the notification hub registrations have not changed yet, so an assertion fails even though the app behaves correctly. We want the PIN, settings, login and auto-logout tests to wait for the state they expect, up to a sensible limit, before asserting. The suite should fail only when the app is actually wrong, not because the machine is slow.

Today each test calls Do, Restart or LogIn and asserts at once on the returned screen or on Screen. Restart returns whatever Device.Launch gives back. One PIN test asserts right away that "edit1 EditText \"\"" appears, then types the PIN and expects "== StartView". The settings test checks NotificationHub.Registrations with Assert.Empty and Assert.NotEmpty immediately after tapping the switches. The auto-logout test expects "== LoginView" straight from "resume". All of this assumes the device's quiet period covers the app's background work. On a loaded machine that assumption fails: login, PIN checks, settings persistence and hub registration finish on other threads after the screen has already been captured.

I want a helper in the base class, DoUntil(text, commands). It runs the commands once, then spins for up to 20000 ms. Each round checks whether Screen contains the text and, if not, calls Do("screen") to capture it again. It returns Screen at the end. It does not assert, so a timeout simply leaves the stale screen in place and the test's own assertion still fails with a clear message. The commands are not repeated, which matters because re-issuing taps or typing would toggle switches twice or enter the PIN again. I considered adding fixed sleeps, but that slows every run and still races. Retrying the whole Do call would repeat the side effects. Polling only the screen is the narrow fix.

LogIn itself should wait for "== StartView", so every caller benefits. That breaks the wrong-password test, which never reaches StartView and would sit out the full timeout. That test should wait for "-- dialog" instead. LogInAndCloseNotice has the same problem: it must wait for "-- dialog: Hinweis" before pressing back. After each Restart in the PIN tests, I wait for "edit1" via a "screen" command. After the settings test's restart, I wait for "login_username". Opening settings after that login waits for "SettingsView" through "menu home" and "tap drawer_settings" rather than calling OpenSettings. Delete PIN waits for "\"Set PIN\"". Resuming after the expired auto-logout date waits for "== LoginView".

The hub registrations are not on screen, so there I poll the collection directly with SpinWait.SpinUntil and a 20000 ms limit, wrapped in Assert.True. The file needs System.Threading for that.

There is an edge case in the three-wrong-PINs test. The third wrong entry should land on the login screen. I assert "login_username EditText" on the Do result itself rather than a later Screen read. I also pin down the "PIN wurde gelöscht." failure message, which checks that the reason is shown and not just that the screen changed. The earlier wrong attempts keep plain Do, because the expected messages come back synchronously once edit1 is present.

What the tests should still guarantee: the PIN never appears in files under the app's data directory, and a restart asks for the PIN with an empty field. Three failures clear the PIN. Deleting the PIN from the login screen returns to the username form. Switch states persist across logout and login. Hub registration follows the notification switch. An expired auto-logout date sends resume to the login view. Every wait caps at 20000 ms, so a real regression still fails, just later.